The hypothesis expansion code in the decoder is hard to follow because its local variables have unclear names. `spautoStart` actually holds the position of the first uncovered word, and `localspautoEnd` holds the end of the current gap. `Run()` also records a timestamp it never uses, and it stores the n-best heap in a temporary only to return it on the next line. I want this tidied so the gap-walking logic reads clearly to the next person who maintains it. Decoding output must stay exactly the same.

`ProcessOneHypothesis` asks the hypothesis coverage for its first gap with `GetFirstGapPos`. If that gap is the last slot, `sentDim - 1`, only the end marker remains, so it looks up `</s>` options. Otherwise it walks every uncovered gap from left to right. For each gap it tries phrases of length 1 to `Model.MAX_PHRASELEN` starting inside the gap. It skips or breaks on distortion limits and on the gap boundary, then calls `ExpandOneHypothesisUsingSpan`. To reach the next gap it skips the covered block with `GetRightBlockClosureOf`, and it stops when it reaches the end marker. The logic is sound, but the names hide it. `spautoStart` is the first gap position, and the reordering pruning measures distance from it. `localspautoEnd` is the right end of whichever gap is being scanned, not something tied to the start. Anyone reading the `dist = end + 1 - spautoStart` check has to work out the meaning of `spautoStart` first.

The fix is a rename with no change in behaviour. `spautoStart` becomes `firstGapPos`, because it is exactly what `GetFirstGapPos` returns and it never changes inside the loop. `localspautoEnd` becomes `rightGapEnd`, which pairs with the existing `rightGapStart`, since the two bound the gap currently being scanned. I considered renaming `rightGapStart` as well, but it already describes itself, and the matching pair makes the loop read naturally.

I must keep one distinction intact. The comparison `start != firstGapPos` and the distortion distance both use the fixed first gap, not `rightGapStart`. The rename must not let these drift to the per-gap start, because that would change which expansions get pruned. Every use of `localspautoEnd` maps one-to-one onto `rightGapEnd`. That covers the loop bound, the `end > rightGapEnd` break, the termination check against `sentDim - 1`, and the argument to `GetRightBlockClosureOf`. The reassignment at the bottom of the loop stays in place too.

In `Run()`, the `DateTime dt = DateTime.Now` local is never read, so removing it is harmless unless something was meant to time the decode. Nothing uses it, so it goes. The `nBest` temporary adds nothing, so `Run()` will return the heap built from the last stack's `hypoList` directly.

Since behaviour must not change, the test that matters is a regression check. Decoding a few sentences should give identical n-best lists before and after, including cases that exercise multiple gaps, the distortion limit, and the end-marker path. It is also worth checking that the renamed locals do not shadow anything in derived classes. The method is virtual, but locals do not leak into overrides, so that risk is small.